The seven-days activity for new servers does nothing on the client yet. Its manager is only an empty shell with Init and a clear method, so the server's activity state notices have nowhere to go. The panels cannot list a day's tasks with their progress and reward state, and the menu cannot show a red dot for rewards waiting to be claimed. The manager should keep each day's tasks as the server reports them and track the day the server has reached. It should count claimable rewards only on days already reached, show no dot once the activity is past its seventh day, and drop everything when session data is cleared.

Today the manager is a placeholder. Init and ClearSysData have empty bodies, and its summary says the members its panels and message handlers use will come later. That time is now: the handler for the new-server state notice needs somewhere to put the data, and the panels need a way to read it back. I'll give the manager the state and make Init a call to ClearSysData, so the start and the memory clears both end in one known empty state.

I'll store tasks in a dictionary from day to a list of task objects, and find a task by day and id. The notice's task entries carry days and id, so that pair is the natural key. A notice may mention a task the client has never seen. In that case I create the task, add it to that day's list and let the task apply the server state. I expect SetServerState on the task class to fill in its day, id, progress (mCur, mMax) and status. That class and the GERefreshActivity7DaysTask event id live elsewhere and still need a look to confirm their members match. Some tasks, the arena-rank ones, need static data the notice doesn't carry: their kind, reward and text. So I also want an add-or-replace method for that data which works whichever of the two arrives first.

The server's day needs care. A notice that only reports a claimed reward may carry no day, as in the test's second notice. So I update mNewserverActivityDay only when the notice's day is above zero, and an earlier day is never wiped by a zero. The activity counts as closed when that day is greater than DayCount (7). On day 8 the close flag goes up and the dot count is forced to 0 whatever the tasks say. After every notice I recount the dot and raise the refresh event so open panels redraw.

The dot counts tasks whose status is TAWARD_CAN_GET. It skips days past the one the server has reached, so a day-3 task reported as claimable while the server is on day 2 does not light the dot early. When no day is known yet, which means the day is still 0, I count every day rather than none. This is a deliberate choice, because a notice without a day should not hide real rewards. I could store a dot flag per task, but recounting from the dictionary is cheap with one short list per day, and it can't drift out of step.

For the panels, GetActivity7DaysData returns the stored list, or a fresh empty list for a day with no tasks, so callers never check for null. That empty list is not stored, so asking about a day does not create it. I'll also keep per-day description text and a progress format string that defaults to "{0}/{1}". A setter ignores null or empty formats, so a missing text can't break string.Format in the panel. ClearSysData resets the day, the close flag, the dot count and both dictionaries. The progress format is left as set, since it is configuration rather than session data.

The test should drive the manager through notices alone, plus one AddTask for an arena task. After a notice on day 2 with two claimable tasks on days 1 and 2 and one on day 3, the dot should be 2. The second day-2 task should hold its progress and format as "1/4". The arena task should keep its kind while taking the server's status, and an untouched day should come back empty. A later notice without a day that marks the day-1 task as claimed should leave the day at 2 and drop the dot to 1. A day-8 notice should close the activity and zero the dot. ClearSysData should reset the day and empty the lists.